The music instrument picker shows its hidden template button alongside the real instrument buttons, so a player sees an extra, meaningless entry beside the piano. The picker should list exactly one button per instrument and nothing else, so the choices are clear.

Today the test reaches into the picker's "Instruments" container and clicks child index 1. It works around the fact that the template button sits at index 0 among the real entries. Relying on that position hides the actual problem: a template that lives under the same root as its copies shows up as a stray button. The fix belongs in SimpleElementContainer. When the prefab's parent is the root it instantiates into, it should hide that prefab, so only the copies show. Patching each panel one by one would leave every other list built the same way still broken.

Once the template is hidden, the test can stop counting on child order. GetComponentsInChildren skips inactive objects by default, so Assert.Single over the container's buttons pins down that exactly one button is visible. Checking that its TMP_Text reads "钢琴" makes sure that one button is the piano and not the template. The test then clicks that button and checks that the MusicMap opens, as before.